When a label is defined with an empty options array, it currently ends up with no optional values and no comments. Code that expects at least a first option or a first comment then has nothing to read. An empty options array should behave like a single empty option, the same way the template gives Int, Flt, Str and Def labels. That way every label has at least one option and one comment.

Right now the label setup copies the caller's options array into label.OptionalValues and builds one placeholder comment per option in label.Comments. Options must not be null, but an empty array is accepted, so both arrays come out with length zero. The comment even says so. Anything that reads option 0 or comment 0, for example DG_Comment's option index, probably assumes a first entry exists and could fail on such a label. Labels from the template for Int, Flt, Str and Def already carry one empty option, so the empty case is just inconsistent.

I'll swap an empty options array for a one-element array holding string.Empty before counting. The existing copy and the comment loop then yield one option and one comment with no extra branching, and the caller's array stays untouched. I'd rather normalise at creation than guard every reader. A test should show that empty options give exactly one empty option and one placeholder comment, and that non-empty options keep their count.